On the film info query page, the unit dropdown stays empty when the page opens, so users cannot filter by unit. It should list the units that own isometric drawings, with a "please select" entry first, so the query can be narrowed by unit.

The FilmInfoQuery page has a drpUnit control, but the class has no Page_Load that fills it. I am adding one that runs on the first request only (!IsPostBack). It takes the distinct BSU_ID values from HJGL_PW_IsoInfo and joins them to Base_Unit to get UnitId and UnitName. This keeps the list to units that really have iso drawings, not every unit in Base_Unit. Doing the Distinct on BSU_ID before the join means each unit appears once. After that, Funs.FineUIPleaseSelect adds the placeholder item, the same pattern other pages in the project use. Because the binding happens only on first load, the user's selection survives postbacks.

The filter code, probably in BindData, still needs a look. It has to treat the placeholder value, likely "null", as "no filter", the way the report page checks drpJobStatus. I should test that the dropdown shows only units that have isos, each one once, and that choosing the placeholder returns all rows.